The terrain-snapping code in this object's update passes a variable called `cpos` as the last out argument of `Global.Terrain.GetWorldCollisionPoint`. The name reads like "collision position", but the actual hit point already goes into `surface`, so a reader guesses wrong about what the value is. Please rename it so it matches what the terrain query returns, with no change in behaviour. The goal is to make the collision code easier to read and maintain.

All three terrain casts in this block share one set of locals. The first casts along the object's up axis to snap a `SceneryProp` to the ground. The second casts from the area's edge back to the centre to push objects in front of terrain. The third re-snaps within half a radius. Each call takes the hit point in `surface` and a second out value in `cpos`, and none of them reads `cpos` afterwards. Since the position already arrives in `surface`, the other out parameter is probably the surface normal, and `cpos` hides that. I'll rename it to `normal` in the declaration and at all three call sites. That is a local rename only: argument order, the cast endpoints and the `LengthSquared` and `Dot` comparisons stay as they are.

I considered passing a discard or dropping the variable because it is never used. I'd rather keep a named local. The normal is the obvious thing to use if the snapping later aligns props to slope, and an honest name makes that easy to see. I still need to confirm against the `GetWorldCollisionPoint` signature that the last out parameter really is a normal before I commit to the name. The pickup code alongside gets the same kind of treatment, renaming `a` to `player`. No test should change behaviour. The existing collision and snapping behaviour just has to compile and act the same.